When the app shuts down, the ordered shutdown covers only the original signal processor, SMS manager and cache manager. The newer eClipboard Staff and Patient managers are skipped, so their work may still be running mid-teardown. They should stop in the same order as their older counterparts so background requests can't throw behind the scenes and crash the app.

EndAllManagers currently ends SignalProcessor.Inst first. It then awaits PushProcessor, ConnectionManager and SmsManager together through TaskEx.WhenAll, and ends CacheManager last. Whatever is left in _listRunningManager is then ended one at a time. The Staff and Patient signal processors are the generic SignalProcessorAbs closed over ELVOVELSignalProcessor/ELVOVELCacheManager and eClipSignalProcessor/eClipCacheManager. They, the Staff SmsManager, and the two newer cache managers have no fixed slot in this order. If they are registered as running managers, they probably fall to the sequential tail. That tail ends them after the old caches and with no ordering among themselves, which breaks the reason the sequence exists: stop user-driven signal processing before the transport it relies on.

I'll put each new manager next to its older counterpart rather than relying on the leftover loop. Both signal processors end right after SignalProcessor. The Staff SmsManager joins the parallel WhenAll. The two caches end after CacheManager. I'll also update the doc summary to say "the caches". I still need to check whether End is safe to call twice, since these managers may still be in the running list and get ended again by the tail loop. A test should pin down that every named manager has ended when EndAllManagers returns, that both signal processors end before the SMS and connection managers, and that both caches end after them.